The rubies-and-lives store is still a stub: loading, adding, spending, premium and no-ads checks, and the lives refill all throw "not implemented". So the shop, boosters bought with rubies and the map's lives gate cannot work. The balance should live on the device and survive a restart. New players should start with the configured starting rubies and a full set of lives. Spending should fail cleanly when the balance is too low. Lives should refill over time up to a cap. Anything that shows rubies should hear about changes.

Right now almost every public entry point on Wealth throws NotImplementedException. Init, OnAuthorized, AddLocally, Consume, IsPremiumAccount and IsNoAdsAccount are tagged "shop". HasUnlimitedLives, IsLivesFull, CheckAndGiveLives and CheckCurrentIncome are tagged "map". Only Get, which reads from the static playerWealth, does real work. The first call from game start or authorization therefore crashes. The payment service also needs Wealth.IsLivesFull, Wealth.Get and a seconds-until-full value to schedule its "lives full" notification.

For storage I'll keep PlayerWealth as a plain object and serialize it with Newtonsoft to a single PlayerPrefs string under the key "wealth". The shop tests already seed prefs.json with a "wealth" entry holding that JSON. If the string is empty, Init builds a fresh PlayerWealth with The.rubySetup.StartingRubies() and a full MaxLives of 5. Every mutation apart from moving the refill clock while lives are full calls a Save that writes the string and flushes PlayerPrefs. A reload after Init then sees exactly what was spent. This is simpler than syncing through the server path, and it works offline.

AddLocally becomes the single funnel. It adjusts rubies or lives, saves, and logs "Wealth <transaction> <type> <amount>: <balance>". The host-run tests assert on that log line. It fires IntegrationCallbacks.OnRubiesChanged only for rubies, because lives have no ruby listeners. Consume checks Get against the amount first and returns false without touching anything. Otherwise it subtracts through AddLocally with DateTime.UtcNow, so there is no partial spend and no negative balance. Premium and no-ads are sticky flags, and they read false while playerWealth is still null. Unlimited lives is true for a premium account or while unlimitedLivesUntil is in the future. Extending it starts from whichever is later, now or the current expiry, so stacked grants add up instead of overlapping.

For the refill I'll store a livesRefillFrom timestamp instead of running an in-game timer, so time away from the game still counts. The interval is 30 minutes, or 5 when Integration.FastRefillActive(). When lives are full, CheckAndGiveLives just moves the clock to now, so a player who drops below full starts a fresh interval. Otherwise it counts the whole intervals elapsed and advances the clock by exactly that many, keeping the partial remainder. It grants min(intervals, MaxLives − current), so a long absence never overshoots the cap. It returns early when playerWealth is null. IsLivesFull ignores unlimited lives here, so the stored count keeps tracking. SecondsToFullLives works out the time until the clock plus the missing lives' worth of intervals, and feeds the notification. CheckCurrentIncome and OnAuthorized both run the refill, and OnAuthorized also pushes OnRubiesChanged so the UI shows the loaded balance.

Other pieces need to agree with this. PlayerWealth must carry rubies, lives, premium, noAds, unlimitedLivesUntil and livesRefillFrom in a JSON-friendly shape. TransactionType needs LivesRefill. The Add wrapper that the tests call probably routes into AddLocally, and I still need to check that. Integration.FastRefillActive and the rubySetup's StartingRubies must exist. The payment service's notification now depends on these calls.

Tests should pin several things down. Consume refuses when short and leaves the balance alone. Ruby changes reach the listeners while life spending does not. Lives can be drained to exactly zero and then refused. A second Init reloads the saved zeros. End to end, cheat rubies buy a booster and log the "-15" cost. With no rubies, buying opens the shop and nothing is charged. With zero lives and a fresh refill clock, Play opens the lives popup instead of loading the level.